BotController spends several locals on simple one-off expressions. It stores a random index before picking a material in Start, and it builds a yaw-only rotation through three temporaries in two chase branches. The same throwaway-index pattern appears in RandomSound. This clutters short methods and duplicates noise across branches. The code should read more directly, with every behaviour kept exactly as it is.

In Start, BotController draws an index with UnityEngine.Random.Range(0, Shaders.Length) into num, then assigns Shaders[num] to meshObj.material. That happens only inside the Shaders.Length>0 guard, so the index is always valid. In two separate branches it calls LookAt on the player. It then copies transform.rotation into r, reads eulerAngles.y into angY, builds head with Quaternion.Euler, and assigns that back. None of r, angY, head or num is used again, so I can inline each one into the single expression that uses it. Each expression is evaluated once, in the same order, so the result is identical. The separate locals also repeat by name across the two branches, which inlining avoids. I considered pulling the yaw flattening into a shared helper, but it is one line once inlined, so a helper would add indirection for little gain.

RandomSound's Play has the same throwaway length-then-index pattern, so I am collapsing it the same way. Its sounds array has no emptiness guard. The indexing behaves the same whether or not I inline it, so nothing changes there. I plan no test beyond a quick check that bots still get a random material and stay level while facing a player above or below them.